The test helper that answers an Open file dialog with a path does not work when the dialog's start folder does not exist, as in the tests' temporary setup. Tests that pick a DEM or definition file through the dialog therefore cannot proceed. The helper should choose the given file reliably.

Today the watcher's callback finds the dialog form's editable ComboBox, puts the path in its Text, and calls PerformClick on the button labelled "Open". That runs the dialog's own Open logic, which also checks the start folder. In these tests the start folder is absent, so pressing Open does not accept the file and the flow that asked for it, probably via DialogWatcher.OpenFile, stalls. Creating the folder would only hide the problem, and the Open handler gives no way to skip the check.

Instead I set the outcome the Open button would produce myself. I reach the owning FileDialog through the form's private "owner" field, set its FileName to the path, and set the private "disable_form_closed_event" flag. That flag probably keeps the close handler from overwriting the result. Then I give the form DialogResult.OK. Both fields are found through reflection by name, so a missing field fails loudly rather than silently. A test should pin down that an OpenFile answer delivers the exact path to the caller, including twice in a row in one flow, as in the DEM-then-definition sequence.